Shearing an elliptical or circular arc in the Torridor reader gives the wrong shape. The result leans and stretches far more than the requested shear, because the code applies the inverse of the shear factor. The centre, start point and end point all end up in the wrong places. Small shear angles are the worst case, and a zero angle sends the values to infinity. Sheared arcs need to match what a horizontal shear by the given factor does to every point of the arc, so imported drawings keep their geometry. The shared shape-shearing helper has the same fault and needs the same correction.

The routine turns an elliptical arc into a sheared ellipse. It first folds the axis angle into the start angle. It then works in the circle's centred frame with a value k, set today to 1 / shearFactor. The terms B = 1 + k² and C = −MajorLength² give the tilt of the sheared ellipse through an arctangent, and the two axis lengths through the long square-root expressions. The start and end points of the arc are rebuilt as yCoord / shearFactor plus the cosine term, then turned into angles with Atan2. Finally the new arc is moved to CenterPoint.X + CenterPoint.Y / shearFactor.

A horizontal shear by factor k maps a point to x + k·y. Judging by the existing comment, where a zero angle makes 1 / shearFactor infinite, shearFactor is probably already that k, most likely the tangent of the shear angle. Dividing by it applies the reciprocal shear. Near zero this blows up, and elsewhere it gives a wrong shape and wrong placement. The division is made the same way in three places: in k, in the endpoint x-coordinates, and in the centre offset. All three need the factor as a multiplier. Fixing only k would leave the endpoints and the centre on the old, wrong shear.

I am keeping the closed-form tilt and axis formulas. They are written in terms of k, so replacing k is enough, and a fresh derivation is not needed. Inverting shearFactor where it is computed is not an option either, because other callers probably read it as the plain shear. The comment needs rewording, since k is now the shear itself.

Zero shear now behaves differently. With k = 0, B − a is 0, so the tilt becomes Atan of 0 / 0, which is NaN. The axis formulas also divide by (a − B)². The comment should state that honestly. Whether a zero shear ever reaches this code, or is filtered out before it, still needs a look. Negative factors should work by symmetry, since the endpoint angles are brought into 0 to 2π afterwards. The quadrant and manipulator handling further down does not touch the shear, so it can stay as it is.

The static ShapeShearer class has the same logic: b = 1.0 / coef, x = p / coef, and the Move using CenterPoint.Y / coef. It must get the same change so the two paths agree. A test should shear a full circle and a partial arc by a known factor. It should then check that the start and end points equal the original points mapped through x + k·y, that the centre moves to X + Y·k, and that RatioMinorMajor and the tilt match the analytic ellipse for that k. A small shear such as 0.1 should leave the arc close to its original shape rather than distorting it wildly.